Simple mobs ignore whoever hits them when the attacker stands outside their spell range, for example a ranged hero or tower. They keep looking only for targets already in range, so they can be whittled down with no response. Where the level allows aggro, a mob that is hit should turn on its attacker for its aggro time, closing in until it can strike back.

Today SimpleMobAI's AI coroutine calls SearchTarget with the default spell each frame. That only returns a visible enemy inside spell.Range. Nothing remembers who hit the unit, so an out-of-range attacker never becomes a target. I'll override OnHit, call the base first, and read attackable.lastAttacker. If The.gameLogic.AllowAggro holds, attackable.AggroTime is positive, and the attacker is alive, I store it along with an expiry of Time.time plus AggroTime. Each later hit refreshes both. Gating on the level flag and the unit's own aggro time keeps levels and mobs that shouldn't chase unchanged.

In the loop, aggro only kicks in when the normal search finds nothing. A nearby enemy still wins over a distant attacker. If the remembered attacker is still alive and the time hasn't run out, the mob checks range. When too far, it takes a MoveStep left or right toward the attacker's x and skips the rest of that iteration. When in range, the attacker becomes the target, which also covers an attacker the mob can't see. A mob without a spell never aggroes. Tests should cover a hit from beyond range causing approach and then attack, aggro ending at expiry or on the attacker's death, and no aggro when AllowAggro is false. Because `using UnityEngine` is added, I need the alias for Random so the existing System.Random use stays unambiguous.